The scenario test that walks in at 332 and then visits 244 through 250 only checks where that path ends up. It never confirms that object 344 is playing about four seconds after entering 332. A regression there would pass unnoticed, so the test should check it at that point.

Right now the test runs one long command sequence: enter 332 258, seconds 4.2, the four enters at 244, 246, 248 and 250, then frames 1. Only after all of that does it assert that 311 and 333 are active and that objects 23, 21, 19 and 54 have a green colour component of 0.8. Because everything runs in one batch, the state after the 4.2-second wait is never inspected. Whether 344 is playing is a moment-specific property, and the later enters could change it. So I can't just add an assertion at the end. I split the sequence at the wait, assert that run[344].Playing is true there, and then continue with the remaining enters and the frame.

The order of commands stays exactly the same, so the existing final assertions keep meaning what they meant. Nothing else in this test needs to change. The new check pins down that 344 is already playing once the 4.2 seconds have passed after entering 332, before any of the 244–250 enters happen.